In the warp targeter, number keys 1–9 select the first nine sectors, but the tenth sector cannot be picked with the 0 key. Pressing 0 should select it. The info panel's resize smoothing is also fixed at 0.5 seconds and should be tunable.

The hotkey loop runs i from 0 while i is below both the sector count and 10. It tests KeyCode.Alpha0 + i + 1. That maps sectors 0–8 to Alpha1–Alpha9 correctly. For i = 9, though, the sum steps one past Alpha9 to a different key code, so the tenth sector is bound to something other than 0. Wrapping the offset with (i + 1) % 10 sends that last index to Alpha0 and leaves the other nine unchanged. I prefer this to a special case for i == 9 because it keeps the loop uniform.

When there are fewer than ten sectors, the loop bound means 0 simply does nothing, and the same check covers an empty list. A test should confirm three things: 1 selects sector 0, 0 selects sector 9 when it exists, and 0 is ignored when it doesn't.

Separately, the SmoothDamp call on infoRect.sizeDelta uses a literal 0.5f. I'll route it through a smoothTime value so the panel's easing can be tuned, probably from the inspector. Its default is worth checking so behaviour doesn't shift unexpectedly.